The Covermat model classes no longer build against the current FFrx framework. The framework's namespace is now AlveFen.FFrx.Common, with attributes under AlveFen.FFrx.Common.Attributes, and the MetaUsage values these classes use have been renamed or merged. The old Read, Write, Edit and Aggregate flags have to become the framework's Internal, All and Undo values. This change brings CMatPlotObject, and the model classes next to it, into line with the framework. It should keep each member's metadata meaning, so undo, serialization and display behave as they did.

CMatPlotObject imports FFrx.Common and FFrx.Common.Attributes. Its mapping attributes use the old MetaUsage vocabulary. The discriminator column and the Points component are marked Aggregate. Caption, ParentPlot and Coverings are marked Read. Position is marked Write. Name is marked Edit | Aggregate. Since the framework moved to the AlveFen.FFrx prefix and reshaped MetaUsage, none of this compiles. Keeping the old names behind aliases would only hide the mismatch, so I'll adopt the new names directly.

The mapping I'm using is the same one applied across CMatPlot, CMatItem, CMatMaterial, CMatPlotLayer and CMatPlotPolygonVertex. Read becomes Internal, for computed navigation and caption members that shouldn't be written. Write and Aggregate both become All. Edit becomes Undo, so Name ends up as Undo | All. The same Edit-to-Undo rename also hits default parameter values, such as the usage argument of ChangePoint on the vertex class. Any call sites that pass MetaUsage.Edit explicitly will need the same rename. One thing I'm unsure of is whether folding Write and Aggregate into All widens what gets persisted or copied for members like Position. Position is purely computed and has no setter, so I need to check how the framework treats All on read-only members.

A test should load and save a project containing plot objects and check that round-tripping keeps Name and Points. Renaming an object should go through undo and be reversible. Caption, ParentPlot and Coverings should stay out of persisted or editable metadata. A compile across all model files confirms nothing still references the old namespace.